The scene host can only build the scenes in its fixed list of names, so "Downloads", "OldLobby", "SpecialRoulette12" and the card roulette table ("CRoulette") cannot be opened at all, and they cannot be exercised. The lobby scene also has no rule-video player and no rule icon, so the path where a player taps a table's rule icon and its rules video plays never runs in the host. I want these four scenes to be openable by name. I also want the lobby to offer a working rule icon (for Andar Bahar Timer) so rule playback can be tried like any other lobby button.

Scenes registers each game by walking a fixed array of names. For each name it looks up a static non-public method on Scenes with that name and registers it through Add. If no such method exists, it registers an empty action. A name that is missing from the array cannot be built at all. A name that is present but has no builder yields an empty scene. So the four new scenes need both an entry in the array and a builder method. The card roulette code has no scene name of its own, so I call it "CRoulette". Its builder sits in its own partial file, and "Downloads", "OldLobby" and "SpecialRoulette12" need theirs written too. After adding the names I should check that each method name matches exactly. A typo would not fail; it would quietly give an empty scene.

The lobby builder already wires LobbySfxManager's private Btn field by reflection to a SoundButton. The rule videos are handled by GlobalRulePlayer, and its private spmLogic field points at a special American roulette timer table. In the lobby no table is running. I could leave spmLogic null, but the player probably dereferences it, and then the rule icon would throw. So I give it a real SpAmGameLogicTimer on an object that I deactivate before adding components, so its own lifecycle stays idle. I still link baseWheel to an SpAmBaseRotationTimer and that one's results to an SpAmShowResultsTimer on the same object, so a chained access does not hit null. Whether the player needs anything more from that table still needs a look.

The rule icon is a button carrying JoinRoom with isRuleIcon set and roomName "AndarBaharTimer", and its onClick calls JoinRoom.OnClick. I'm assuming that is how the real lobby's icons behave, rather than adding a special rule-only component. Both reflected field names, Btn and spmLogic, have to match the private fields, or SetValue fails on a null FieldInfo when the scene is built.

A test should load each of the four new scene names and confirm that each builds something non-empty. It should also open the lobby, click RuleIcon, and check that rule playback for AndarBaharTimer starts without an exception, while the SpAmGameLogicTimer object stays inactive.